Service methods across onboarding, claims, ILAS, GLAS and plan setup all run their database work through a transaction helper whose name, DradaVio, says nothing about what it does. Readers who meet it in methods like SubmitForm or ReturnFormToEmployee cannot tell that it wraps Oracle transactions. The helper's name at every call site should say what it is, and transaction behaviour should stay exactly the same.

Today each service method creates a DradaVio, declares a DradaVio.TransactionBody delegate that receives an OracleCommand, and passes that delegate to ExecuteTransaction. In the onboarding service, SubmitForm and ReturnFormToEmployee follow this pattern. So do SaveClaimSubBenefits, SaveMatrix, RejectProposal, UpdateStatus, the suspense-amount updates, the GLAS endorsement refresh and ReleaseMessage/ReleaseEmail. The name is opaque; why it was chosen is unclear. Only the type name gets in the way of reading. The shape of the delegate and how it is used are sound. So I want a pure rename to TransactionHandler, with the nested TransactionBody delegate kept as it is, and no change to the SQL inside the bodies.

I am choosing a rename over adding a wrapper type or an alias. A wrapper or alias would leave two names for one concept. The class definition and every other caller in files I haven't opened still need to be updated in the same pass. Otherwise the build breaks. Local variables named after the old type, such as dradaVio in ReleaseMessage, should be renamed too. Reflection or config strings that refer to the type name still need a search. No behaviour should change, so compiling the solution and running the existing service tests should be enough. A test only needs to confirm that a body which throws still rolls back.